Querying a rotated input for button -1, which means an action with no button assigned, behaves inconsistently. getRotatedUnrepeat returns false, but getRotatedPressed does not guard against it. Both should report "not pressed" in every rotation, so unbound actions never throw or misfire.

In RotatedInput, getRotatedUnrepeat checks for a negative button and returns false before indexing buttonConversion. There is even a comment noting that getRotatedPressed lacks this guard. When the rotation is not the identity case, getRotatedPressed indexes buttonConversion[rotation][button] directly. With -1 that probably throws an out-of-range error. In the identity case both methods return early with helper.button[button] or helper.buttonUnrepeat[button]. That early path comes before any guard, so a -1 there probably still reaches the array. I'll put the same guard into getRotatedPressed, at the same point getRotatedUnrepeat has it, and update the comment so it describes both methods as matching. Checking the sign in every caller is the other option, but the shared helper already handles it in one place, so mirroring it there is cleaner.

The test fills every entry of helper.button and helper.buttonUnrepeat with true, so a stray lookup would show up as a true result. It then loops over every rotation from NONE to LEFT and asserts that both getters return false for -1. Covering the identity rotation means the test also checks that early path.